Deleting a client whose projects have active quotes does not handle those projects correctly. The lookup of quoted projects returns one quote ID per quote instead of each affected project once. The follow-up step works per project, so the cascade goes wrong or repeats.

When a client is deleted, the code marks the tblClientInfo row with fSyncRecordStatus=-1 and a new fSyncLastModifyDate, queues that statement in sl, and then queries tblPrjQuote on the remote database for live quotes (fSyncRecordStatus>=0) whose fPrjID belongs to a live project of that client. Today the query selects fPrjQuoteID, so dtPQ holds one row per quote. The handling that follows runs per project, probably to mark or clean up each project, so a quote ID is the wrong key for it. A project with several quotes would also be processed several times.

I want the query to return each affected project once, so I select distinct fPrjID and keep the same filters and the same dtPQ null and row-count guard. I still need to check the loop body and make sure it reads the column as fPrjID by name, not the old alias. A test should delete a client with one project that has several quotes and confirm the project is handled exactly once. A client whose projects have no quotes should still skip this branch.